Pages are meant to be drawing pages stored as .nts files, but rename and delete still fall back to a same-named .md file when no .nts exists. That markdown page handling is being dropped, so both operations should act only on the page's .nts file.

Right now RenamePage and DeletePage go through the PageFile helper. It picks folder + name + ".md" when no .nts file with that name exists but a .md one does. Otherwise it picks the .nts path. RenamePage then keeps whatever extension it found. With markdown pages going away, that lookup and the extension carry-over are dead weight. They also make the methods touch files the app no longer treats as pages. I'll remove PageFile and build the .nts path directly in both methods. RenamePage will still return the new path, which now always ends in ".nts". Other code that creates, lists or opens .md pages probably needs a look so nothing still relies on the fallback.

There are edge cases. A leftover .md page is simply left alone. Renaming a page whose .nts file is missing makes File.Move throw rather than quietly moving a markdown file. A test should check three things. Renaming moves name.nts to newName.nts and returns that path. Deleting removes name.nts. A sibling name.md survives both operations untouched.